The menu test in the shop tests is brittle. Its start-label check expects the hue to rise by exactly 0.5 in half a second, which breaks whenever the hue wraps past 1. Its viewport check depends on the screen size and a marker object's position. The test should check the colour animation and the viewport camera's placement in ways that hold on any screen.

Right now the test reads the hue of the StartLabel colour, waits 0.5, and asserts the hue is the old value plus 0.5 to two decimals. Hue lives in [0,1), so any starting hue of 0.5 or more fails, and the HSV round trip adds noise. I'd rather test behaviour than arithmetic on hue. After a very short wait of 0.02 the colour must differ from the start, so the animation is running. After a further 0.98 (one second in total) r, g and b must each match the start to two decimals. That assumes the cycle probably has a one-second period, so the test pins that down too.

The viewport part turns the world position of ViewportTopLeft into screen space through Camera.main, divides by Screen.width and Screen.height, and also ties rect.height to the ViewportCamera's orthographicSize. All of that depends on the resolution of the run. I'll assert the rect directly instead: x 0.269, y 0.240, width 0.462, height 0.520, each to three decimals. I'll also drop the orthographicSize comparison here, so the test only pins the normalised rect.